The mahjong logic code refers to the room character type by its bare name, CSMJRoomCharacter. Inside the CSMJ.Logic namespace that name no longer reliably means the mahjong room character, which lives under Mahjong. This probably breaks the build, or binds to the wrong class. Every place that handles piao status, birds, win scores, balances and character creation should name the Mahjong room character explicitly. Piao flags, bird marks and per-seat scores must land on the same objects the room creates. Nothing the player sees should change.

The logic class reaches its per-seat characters by type in many places. These include Data.GetCharacterBySeatIndex<CSMJRoomCharacter> in recvPiaoStatus, recvWinFan, the bird handler, SaveBalanceSimpleModel and SetPlayerBalanceSecondModel. They also include Data.ForeachCharacterBySeatIndex<CSMJRoomCharacter> in the piao visibility, piao display and score loops, and the cast `Data.self as CSMJRoomCharacter` in SendSelfPiaoModel. buildPlayerBalance takes the same type as a parameter. All of these read or write fields such as isPiao, birds, totalScore, qishouhuScore, normalScore and showPiaoBalance, so they all need to mean the one class that carries those fields.

The bare name sits inside namespace CSMJ.Logic. Probably something now makes it resolve differently there. It could be a second type of the same name that is closer in scope, or two imported namespaces that both supply it. Either way the compiler may report an ambiguity, or, worse, quietly bind to a class that is not the one being instantiated. The room factory's createUserWithBaseInfo has the same bare `new CSMJRoomCharacter()`, so creation and consumption have to agree on one type. I'll qualify it there as Mahjong.CSMJRoomCharacter too.

A silent wrong binding would not always throw. `Data.self as ...` would return null, and SendSelfPiaoModel's `chara != null` guard would simply never show the piao button. The generic lookups would hit the same mismatch. If they cast or filter by type, recvPiaoStatus would dereference null on `chara.isPiao`. SetPlayerBalanceSecondModel would return early at its null check and skip its per-seat balance work. The foreach loops might yield nothing, so piao flags would stay false and SetPiaoVisibility's `Count(...) > 1` would never be met. I need to check how GetCharacterBySeatIndex and ForeachCharacterBySeatIndex handle a type mismatch, but qualifying the name removes the question.

I considered a using alias at the top of the file, or renaming whichever type collides. An alias would keep the diff small, but it hides the choice in one line that readers may miss. It also would not help the factory file unless I repeat it there. Renaming another type could ripple into code I don't own here. Writing Mahjong.CSMJRoomCharacter at each use is explicit and local, and it leaves no room for later lookup changes to shift the binding. One more thing to confirm: inside CSMJ.Logic, the qualifier Mahjong itself must resolve to the intended namespace, not to some nested CSMJ.Mahjong. I'll check that it does.

This is meant to be a type-naming fix with no behaviour change. The bird mapping stays the same: NoEffect becomes -1, anything else +1. Wind-indexed showArray, the zero-balance fallback for seats beyond the score array, and the piao visibility rule are all untouched. Beyond the factory, I should search the project for any other bare use of the name in CSMJ.Logic code, such as view models, balance builders or subclasses overriding buildPlayerBalance. A protected signature change will break overrides that still use the bare name.

A test should first confirm the project compiles without ambiguity. Then it should create a room through createUserWithBaseInfo and check that GetCharacterBySeatIndex<Mahjong.CSMJRoomCharacter> returns non-null for each seat. Feeding a PiaoStatus message should set isPiao on the right seat. With two players choosing piao, SetPiaoVisibility should mark showPiaoBalance true for every character. SendSelfPiaoModel should find the self character when piao is supported and the game has not started. A WinFan message should populate the three score fields used by buildPlayerBalance.